Our property formatting tests cover focal length and f-numbers, but not exposure time or aperture strings. Add coverage for exposure times given as a decimal string, the infinite (bulb) case, and aperture strings, so regressions in how these appear to users get caught.

The existing test checks OpenCore.PrettyPrint_FormatFNumber with and without the "f/" prefix, and checks that PropertyFocalLengthFormatter turns "35.6" into "36 mm". Exposure time and aperture formatting are not checked. I want three more assertions. First, a string exposure of "0.008" should become "1/125", which pins down the reciprocal conversion. Second, an object value of double.PositiveInfinity should become "SHUTTER_TIME_BULB", which covers the bulb edge case. Third, an aperture string "5.6" should become "APERTURE_FORMAT 5.6".

The bulb and aperture outputs look like untranslated resource keys, so the tests probably run without localized resources. The expected text may need a look if that ever changes. These formatter classes and their single-argument Format overloads may not exist yet, or may not be public. If so, they have to be added or exposed in other files so the test can create them directly. The focal length formatter takes a second argument, and its Format call passes null.